In the form that fills the priority, planning and status combo boxes, a single local list variable is named `lstPrioridades`, yet it is also reused to build the planning and status lists. Anyone reading the method is led to think the planning and status combos are bound to priorities. I want the naming to match what the variable holds, with no change in behaviour: the same items, in the same order, with the same defaults at index 0. This is part of a wider tidy-up of misleading local names across the front end.

Right now the method creates a `List<EntidadGenerica>` called `lstPrioridades` and fills it with the three priority entries (Alta, Normal, Baja). It binds that list to `cmbPrioridad.DataSource`. Then it assigns a new list to the same variable for the two planning entries and binds that to `cmbPlanificacion`. It does the same again for the four status entries and binds them to `cmbEstado`. The logic is sound. Each combo gets its own list object because the variable is reassigned to a fresh `new List<EntidadGenerica>()` before each refill. The only problem is the name. Two of the three uses have nothing to do with priorities, so the name misleads anyone who reads or changes the method.

The code itself suggests another approach: give each list its own variable, such as one for priorities, one for planning and one for statuses. That would make each binding self-describing. It would also stop anyone from accidentally appending to a list that is already bound. I still prefer one neutral name, `lista`, reused three times. It keeps the method's current shape and keeps the change to a pure rename. It also matches the other cleanups going in alongside it, which favour short generic names like `frm` and `entidad` for locals whose meaning is clear from context. Either choice would be correct, and this one touches the least.

The edge case I must not break is list sharing. If a reassignment were dropped during the rename, the later `Add` calls would mutate a list that an earlier combo already uses as its data source. Two combos would then show a merged set of items. So I keep each `lista = new List<EntidadGenerica>()` exactly where it is, ahead of its `Add` runs. The comment above the block depends on insertion order, because index 0 gives the defaults Alta, Planeado and Planeado. Since I reorder nothing, that comment stays true.

Beyond this method, nothing should reference the variable, since it is a local. I will still search the file for any leftover `lstPrioridades` so the build stays clean. The related renames in other files are handled separately. The one in the today's-tasks query also corrects a filter variable name, `FechaCreacionFin` to `FechaInicioFin`, and that is the only item in this batch that changes behaviour.

For verification, there is no new behaviour to test. What a check should pin down is the state after the form loads. `cmbPrioridad` has three items, `cmbPlanificacion` has two, and `cmbEstado` has four, each with the expected enum in `Valor`. The selected values at index 0 are `Prioridad.Alta`, `Planificacion.Planeado` and `Estado.Planeado`. The three data sources are distinct list instances.